Every import screen's "finished" handler repeats the same check and error box telling the user how many records could not be imported. I want this report handled in one shared place, so the wording and conditions stay the same across all imports and can be changed once.

Today each import form's RunWorkerCompleted handler (customers, stock, debit notes, payments, cash receipts, GRVs, suppliers, inventory, firearms and others) contains the same one-liner. If the run was not cancelled and the boxed long in e.Result is above zero, it shows an XtraMessageBox reading "N record(s) could not be imported." with the title "Import", an OK button and an error icon. Some files call XtraMessageBox through a using directive and others qualify the name in full. I am moving this into a public static method on the shared ferox class that already serves lookups such as TaxTypes. Each handler keeps its own UI work (re-enabling the button, hiding its progress panel, rebinding grids) and then calls the shared method.

The shared file needs System.ComponentModel for RunWorkerCompletedEventArgs. I fully qualify the WinForms enums there rather than add another using. The condition stays exactly as it is now. It still casts e.Result to long, so every worker probably has to keep setting a long, and that needs a look. Reading Result after a worker fault is also worth checking separately. Tests should pin down three cases: a cancelled run shows nothing, a zero count shows nothing, and a positive count shows the count in the message.